When a guild skill is learned, the skill detail panel hides before the yes/no confirmation appears. It stays hidden while the request runs and the connect dialog is up. The detail should stay visible until the learn attempt finishes and the result message is about to show.

Right now, once the guild point check passes (GetGuildPoint() is at least element.cost_point), the coroutine deactivates the menu, calls WindowOnOff(false) and then Disp(false) straight away. All of that happens before GuildManager.CreateYesNoWindowTask is yielded. So the player confirms the purchase with the detail panel already gone, and it stays gone through the 0.55 second wait and DeleteConnectDialog. I want to move the Disp(false) call to just after DeleteConnectDialog, right before the title and result messages are built. That way the detail stays visible behind the yes/no window and the connect dialog.

I'm keeping the menu deactivation and WindowOnOff(false) where they are, so only the panel's display timing changes. One edge case still needs a look: the "no" answer. The new call is probably inside the accepted branch, so after a cancel Disp(false) never runs. I have to check that the cancel path restores or leaves the panel correctly. A test should cover both answers and confirm the panel hides only once the result shows.